Rapid clicking and reloading controls both misbehave. When the left mouse button is pressed twice quickly, the double click is detected, yet a delayed single left click can still fire from one of the presses. The double click should fully suppress the single-click action for every press involved. Loading a controls file also keeps special bindings from the previous load, so leftover mappings remain active when the new file leaves them out. Finally, right after a controls load or reset, axis state should be complete and steady so that no spurious change is reported on the first read.

Each left press sets INSTANT_CLICK and, about 0.25 s later, runs activateLeftClick. That skips LEFT_CLICK if m_doubleClicked is set, then clears the flag right away. In a double click two presses are probably in flight, each with its own delayed call. The first delayed call sees the flag, skips correctly and clears it. The second then finds the flag false and raises LEFT_CLICK, which is the stray single click. Clearing the flag only once is not enough because the number of presses still waiting is unknown. So I keep a count of pending left presses: it goes up where the press is registered and down in activateLeftClick. m_doubleClicked is cleared only when the count reaches zero, and the count is clamped at zero in case it ever goes negative. A test should double-press and check that neither delayed call sets LEFT_CLICK, then check that a later lone press does set it.

The load routine clears m_keyCommands and m_axisCommands but not m_specialCommands or m_specialAxes, and its comment admits that earlier special bindings survive unless the new file overwrites them. I clear all four maps and update the comment. A test should load a file with a special binding, then load one without it, and confirm the binding is gone.

For axes, the load path and the reset path each call updateAxisStates once after rebuilding. I call it a second time in both places. That probably shifts the fresh values into m_oldAxisStates too, so both dictionaries hold every key and match, and the first CommandPressed check sees no false transition. I still need to confirm updateAxisStates works that way. A test should read axis commands immediately after a load or reset and expect no reported change.